In lineAutoDestruct's Start coroutine, the random index into thisMaterials is named thisNumber, which doesn't say what it indexes. The cleanup calls also carry redundant (Object) casts. The code should read clearly so the material-copy-and-destroy lifecycle is easy to follow. Behaviour must not change.

Start picks a random entry from thisMaterials and stores the index in thisNumber. It instantiates a copy of that material so tinting doesn't touch other lines, fades the light over time, then destroys the copy and the game object. The name thisNumber hides that the value is only a material index. The two Destroy calls cast thisMaterial and gameObject to Object, which is pointless because both already derive from Object and Destroy accepts them directly. I'll rename the local to materialIndex and drop the casts. Other scripts in this pass get the same kind of cleanup, with vague names like temp, tempArr and script replaced and redundant casts removed, so this file follows suit.

Semantics don't move. Random.Range with integer arguments still excludes thisMaterials.Length. The copied material is still destroyed before the game object, so it doesn't leak. Nothing outside the method refers to the local, so no other code needs changing. A check only needs to confirm that each line still gets one of the configured materials and that both the material copy and the object are destroyed at the end of the fade.